When the verify-code grant gets a wrong code for an account with no user, the cached code stays valid. Unknown accounts have no lock-out, so wrong attempts never count against them. One wrong code should spend the code, and the caller must request a new one.

Right now, when verification fails and `user` is null, `VerifyCodeGrantValidator` returns `InvalidGrant:PhoneVerifyInvalid` and raises a `UserLoginFailureEvent`. It leaves the cache entry under `securityTokenCacheKey` untouched. Known users have an access-failed counter and lock-out, but unknown accounts have neither. I could track a failure count inside the cache item for them, but that means a second counting scheme. It is simpler to call `SecurityTokenCache.RemoveAsync` on that branch. The next request then hits the existing missing-entry branch, which already logs `SecurityTokenFailed` and treats the code as gone. I also update that branch's comment to say a code can be spent, not only unissued or expired.

While I am here, a successful sign-in should call `ResetAccessFailedCountAsync`. Otherwise, scattered wrong codes from earlier attempts keep adding up towards a known user's lock-out.

The test uses a fresh account name. It sends a code and submits a wrong one, expecting `InvalidGrant:PhoneVerifyInvalid`. It then submits the real code, which must now fail with `InvalidSmsVerifyCode`.